Several local variables in the race powers and passive code have names that are misleading or unclear. There is `powerLine` for a list of leftover bonus lines, `rewriteable` for the ready-status label, `crr` and `brr` for power radii, `hit1` for the Cinder Burst stagger hit, and `athirst` for a beast's saved base max health. Anyone reading or changing this code has to work out what each one means. Rename them so each name says what the value holds, with no change at all to behaviour, tooltips, messages or saved data.

In `FillPassive`, the code filters `Plugin.BonusLines(r)` down to the lines the status effect does not already show. It drops resistance, regen and jump lines and the two skill bonus lines, then joins what is left under the power description. That collection is called `powerLine`. That is wrong twice over: it is not a single line, and it holds the other bonuses, not the power. I'll call it `otherBonuses`. It is used only in the `string.Join` call that builds the tooltip, so the rename touches two spots.

In the ready-status code, the string built from `race.PowerName` and `Plugin.PowerKey.Value` is the status effect's display name. It is compared against `ready.m_name` to skip a rebuild, and assigned to it when the rebuild runs. Naming it `rewriteable` says nothing useful. `label` fits what it is. The comparison and the remove-then-add flow stay as they are, so a key rebind still forces the refresh.

In the power activation switch, Cinder Burst uses `crr` and Beastcall uses `brr`, both meaning the radius after `TalentHooks.V("power.radius")` is added. Each case body is already in its own braces. That means I can give both the same name, `radius`, without a clash. They feed the distance checks and the `PowerVfx.Play` call. In Beastcall, `radius` appears in two separate loops, and both must change. Before renaming I need to check that neither case, nor the enclosing method, already has a local called `radius`, because C# rejects a local that shadows another in an enclosing scope. Within Cinder Burst, the HitData `hit1` is the token blunt hit that carries stagger and push. `blast` reads better there. The important detail is that the case already has a `hit` variable, used in the center message "Cinder Burst (" + hit + " hit)". So `hit1` must not become anything close to `hit`, and `blast` avoids that confusion.

In the beast boost and restore helpers, `athirst` holds the value read from `BeastBaseHpKey`, the creature's original max health saved on its ZDO. `baseHp` matches the key name and the comments around it. The logic stays the same. Boost saves max health only when the stored value is zero or less, then sets max to base times (1 + hp) and heals base times hp. Restore returns early if nothing is stored, clears the key, resets max health, and clamps current health down only if it is above the base. The ZDO key constant itself does not change, so already-saved values keep working.

I'm choosing to rename in place rather than pull out helpers or constants. Several of these variables sit in long case bodies, and restructuring would mix a naming cleanup with real behaviour risk. A pure rename keeps the review simple. None of these locals is referenced outside its method, which is why this should be the only file touched, though a quick search for the old names is still worth doing.

No behaviour changes, so what a test should pin down is sameness. The passive tooltip text should match for a race that has skill bonuses and a resistance. The ready label and rebind refresh should work as before. Cinder Burst and Beastcall should hit the same targets at the configured radius. A beast cast twice should still scale from its original max health and return to it on restore.